The material table code carries a lot of clutter that makes it harder to read and review than it needs to be. The builders for cable trays, conduits and ducts each spell out the Size string through a temporary variable and an if/else. Quantity goes through a throwaway local. There are explicit casts and generic type arguments the compiler already infers, plus redundant parentheses. I want these spots simplified so the intent reads directly. The output must not change at all: every Name, Size, Quantity, Unit and joined label has to come out exactly as it does today.

Today the cable tray, conduit and duct item builders each declare a `str2` local. An if/else then fills it with `paramValue1 + "×" + str1` when `str1` is non-empty and with `string.Empty` otherwise, and only then is it assigned to `a.Size`. Quantity works the same way: `GetDisplayValue(parameter)` goes into a local `num`, and `num` is copied into `a.Quantity`. Elsewhere the power label passes the display value through an explicit `(object)` cast into `string.Format`. `JoinLines` casts the array to `IEnumerable<string>` and wraps its lambda in an explicit `Func<string, bool>` cast, and the wire length code writes `First<XYZ>()` and `Last<XYZ>()`. The length calculation also has a pair of parentheses around the whole right-hand side that do nothing.

Nothing here is a functional bug. The problem is noise. The same six-line Size pattern appears three times, and each temporary exists only to be read once on the next line. A reader has to confirm each time that nothing happens to the value in between.

My plan is to collapse each Size block into a single conditional expression assigned straight to `a.Size`, and to assign `GetDisplayValue(parameter)` directly to `a.Quantity`. I considered pulling the Size logic into a shared helper, since it repeats three times. But each builder is short, and a one-line conditional reads clearly in place, so I'd rather not add a new member for a pure tidy-up. The casts and explicit generic arguments can all go because overload resolution and inference give the same result. `Where` on a `string[]` binds to the `IEnumerable<string>` extension. `string.Join(string, IEnumerable<string>)` takes the result directly. `First` and `Last` infer `XYZ` from the collection. In `string.Format`, the `double` boxes to `object` either way. The existing comments stay next to the lines they describe.

A few edge cases need checking so that behaviour is preserved. `string.IsNullOrEmpty(str1)` must stay the test, so a null `str1` still produces an empty Size rather than a trailing "×". `GetDisplayValue` is called exactly once per builder, as now, so any side effects or cost are unchanged. In `JoinLines`, the early return for a null or empty array stays, and the filter still drops null and empty entries, so no blank lines appear. The unit conversion `DistanceTo(location) * 304.8 / 1000.0` keeps the same left-to-right evaluation order without the outer parentheses, so floating-point results are identical.

The same clean-up fits the companion iterator code in `MaterialTableManager`. It has redundant `(IEnumerator<MaterialInfo>)` casts on the returned enumerators, `(object)` casts in the non-generic `Current` getters, and a `(FamilyInstance) null` that can be a plain `null`. Those should be tidied together so the whole material table area reads consistently. None of them changes semantics, because the implicit conversions are the same ones the casts spelled out.

A test should pin the observable output of the builders. A tray, conduit or duct with a thickness should get Size equal to type, "×", thickness. One with no thickness should get an empty Size, with Quantity equal to the display value (0 when the parameter is missing) and Unit "m". For `JoinLines`, null or empty input should return an empty string, and null and empty entries should be skipped. The power label should still format as "功率：" followed by the display value.